In the criteria-loading routine, the local variable that holds the data access call's status code is named `num`. The name says nothing about what it holds, and it breaks the prefixed naming used everywhere around it. It should be renamed to match that style so the success check reads clearly. Behaviour must not change.

FillCriteria declares `num` as -1, builds the criteria SQL in pvSQL, and stores the result of oTools.GetData in `num`. It then shows sError in a message box when the value is not 1. Every other name nearby follows a type-prefix convention: sError, pvSQL, oDsCriteria, oTools. A bare `num` hides that this is a status code with a specific success value. I'll rename it to iReturn, which keeps the int prefix and states its role. The declaration, the assignment and the comparison all change together, and the -1 start value and the != 1 test stay exactly as they are.

I could drop the variable and put the GetData call straight into the if condition. But a named local is easier to inspect in a debugger, and it matches how the rest of the method is written. It's purely a rename, so the only risk is a stray use of `num` elsewhere in the method that I still need to check for. There is no new behaviour to test. A check that a non-1 return still shows sError, and that a return of 1 shows nothing, is enough.